The application's pages still expose their ribbon tab through the old Microsoft.Windows.Controls.Ribbon types. The project is moving to the ribbon that ships in the framework, System.Windows.Controls.Ribbon. The laboratory maintenance page needs to compile and plug into the ribbon with the new type, like the other pages.

The laboratory page's MenuToolBar property is declared as Microsoft.Windows.Controls.Ribbon.RibbonTab. It forwards get and set to __presente.MenuToolBar. The project is switching to the System.Windows.Controls.Ribbon types, and the other pages are getting the same retype. That probably means the presenter and the shared page contract now use the new RibbonTab. If so, this property no longer matches and the page won't build. I'll change only the property's declared type to System.Windows.Controls.Ribbon.RibbonTab and leave the getter and setter bodies as they are. I'll use the fully qualified name rather than a using directive, because that is how the file already refers to the type.

While I'm here, I'll drop the using directives for WpfCCLibrary.Search and SELVILIO.CustomController. My understanding is that nothing in this page references them, but a build will show whether any type resolved through them. I still need to check that the presenter's MenuToolBar really is the new type. A build plus opening the page from the ribbon should confirm the tab attaches as before.